The form's timer that checks whether the Tackmate decoder is still connected is called timer1, and the hidden laps button is called button1. These names hide what the controls do. They should be renamed to describe their purpose, and nothing they do should change.

The form setup code enables timer1 twice and then sets its Interval to 6000 ms. The designer sets 10000 and wires Tick to tmrTackmateConnected_Tick. So the handler already has a meaningful name, but the field does not. The same goes for button1, whose Click is already wired to btnLaps_Click. The comment explains that each tick reads and then clears PelrazoConnected. That only makes sense once you know timer1 is the connection watchdog. Naming the field tmrTackmateConnected makes the code read clearly. I'm keeping this a pure rename, so the duplicate Enabled line stays as it is.

The rename touches the designer file too: the field declaration, the construction, the property block and Controls.Add for btnLaps. btnLaps.Name also becomes "btnLaps", but its Text stays "button1". Any other reference to timer1 or button1 in the form code still needs a search so the build doesn't break. A test should confirm that connection status still goes to disconnected after silence and stays green with regular decoder ticks.